When the device is lost during a free-dive or gauge logbook download, the error result comes back typed as a scuba logbook result. Callers that check the result type then treat it as unexpected. The error should carry the type that each download normally yields, so the failure is handled like any other error from that download.

In IrdaApiV0 there are two coroutines that yield free-dive and gauge logbook results. Each checks Globals.DeviceFound at the start and, if no device is found, yields an IrdaResult<ScubaLogbookRaw> with ErrorCodeType.GenericError and then stops. The comments next to those lines already say this does not match what the methods yield elsewhere. That is probably a copy-paste leftover from the scuba method. Consumers usually branch with an "is IrdaResult<...>" check on ReturnVal, as the PnlDataOra handler does for DateTime, so a scuba-typed result falls into the wrong branch or the else branch.

The fix is to yield IrdaResult<FreeLogbookRaw> in the free-dive method and IrdaResult<GaugeLogbookRaw> in the gauge method, keep the same error code and yield break, and drop the stale comments. Changing the callers to accept the scuba type would spread the mistake. I still need to look at the caller handlers to confirm they deal with the error code for these types. A test should run each method with DeviceFound false and check that the first yielded value has the matching logbook type and GenericError.